Several drawing routines use unrelated named constants as plain numbers. A sound id sets the boss 4 flame column's resting height and the width of its wide columns. A save-file offset sets the horizontal start of a fire particle. An entity-type value sets the crop height of the Mitavan logo. An object id sets a text layout's base y. The visuals only come out right because those constants happen to hold the needed values. The layout should use its own literal values, so that renumbering sounds, entities or save offsets cannot silently move or resize graphics.

The boss 4 flame attack blends y from -4000 toward id_knight_parries_sound * scale, using status_counter mapped from 200..360 onto 0..100. It also sets the wide column width to id_sarah_jump_sound*scale in two places. A fire sprite's x starts at SAVE_OFFSET_INSTANT_SAVE_STATUS plus game_phase_counter/4%256. The logo crop passes ENTITY_TYPE_BOMBERBEAST as the source height next to a 384 width. The text layout sets y_base = id_object_background. None of these names has anything to do with geometry. They are numeric coincidences, and the drawing depends on enum or offset values that other systems are free to change.

The fix is to put in the numbers the layout actually wants. That means 41 tiles for the flame target, 20 tiles for the wide columns, 192 for the fire x start, 512 for the logo crop height, and 40 for y_base. I prefer literals over new named constants because the surrounding code already writes geometry inline, as in w = 3*scale, r = 128 and the 384 crop width. The task is only to remove the false coupling, not to introduce a new naming layer. The columns are laid edge to edge, and each x is the sum of earlier widths. Both wide columns must therefore get the same 20*scale, or every later column shifts. I still need to check that each literal equals what the constant currently holds, so today's output stays pixel-identical. The unit of scale also stays multiplied in where it was.

Nothing outside this file has to change. The sound, entity and save constants keep their own meanings and uses. A good test renders the boss 4 flame attack, the fire particles, the logo intro and the titled text screen before and after. It should pin identical screenshots, or identical DrawSprite and DrawSpriteCropped arguments, at several status_counter and game_phase_counter values.